The host's scripting commands cannot address an object whose name holds spaces or dots, such as "SYNCER - drawer". Member paths are cut at every dot, so `set`, `call`, `new` and object-valued arguments all break on such names. `set` also cannot change a static field, though `call` can already reach static methods. A type name that several assemblies share still fails to resolve even when the full namespaced name is given. Finally, clicking a UI element under a canvas sends it OnMouse messages as well as pointer events, so it gets handled twice. All four should just work.

Today `ResolveTarget`, `Call` and the object branch of `Parse` all split their spec with a plain `Split('.')`. `FindGameObject` splits on '/', and `New` takes `Arg(words, 1)` as it comes. The quotes a user types around a name probably survive tokenising as part of the word, since the file already has an `Unquote` helper. So a quoted name reaches these lookups with its quote characters still on it. A name with dots inside gets torn into member parts, so the object is never found. That is the main thing I need to fix.

I'll add one helper, `SplitPath`. If the spec starts with a quote and a closing quote follows, everything between the quotes becomes the first part. Whatever comes after has its leading dots trimmed and is then split on dots. If there is no closing quote, it falls back to the old plain split, so unquoted specs behave exactly as before. A spec that is only a quoted name yields just that name. I'll use `SplitPath` everywhere a dotted spec is taken apart, and apply `Unquote` in `New` and at the top of `FindGameObject`, so a quoted '/' path also resolves. I'd rather not teach the tokenizer to strip quotes. The quotes are what tell a dot in a name apart from a member separator, so they have to survive until the path is split.

For statics, `Call` already falls back to a type when no asset or object carries the first name. `Set` should mirror that. If neither `assets` nor `FindGameObject` knows `parts[0]`, I resolve it with `TypeByName` and turn its failure into "no object or type". Only a two-part path is taken, looking up a static public or non-public field. A deeper path gets a clear "has no static field" error rather than an attempt to step through it. That keeps the change small, and nested static paths can come later. The value goes through the existing `Parse` against the field's type. `valueWords` moves ahead of that branch so both branches use it.

Quoting also opens a way to write a namespaced type as a single first part, as in "Ns.Type".field. That is where `TypeByName` falls short. With several matches it only prefers a type from the "Spaces" assembly, then gives up or goes further. I'll first keep a match whose `FullName` equals the name exactly, when there is one. That way, naming a type fully settles the ambiguity whenever exactly one match has that full name. How the match list itself is built still needs a look, to confirm that full names can match it at all.

The click change is separate but small. Right now any target that isn't a world object gets `SendMouse` with OnMouseDown, OnMouseUp and OnMouseUpAsButton. That includes canvas UI, which the engine would not send those messages to. The pointer handlers already cover UI, so scripts that listen to both react twice. I'll compute a `ui` flag from `GetComponentInParent<Canvas>()` and make `world` require `!ui`. The OnMouse messages then go only to targets that are neither UI nor world, for example an object without a collider or with no main camera. Those keep the behaviour they have today. I'll update the doc comment to say UI gets pointer events only.

Tests should cover these cases:
- `set` and `call` on a quoted object name containing a space and a dot, reaching a component member.
- An unquoted dotted spec still resolving as before.
- A spec with an unmatched leading quote falling back sanely.
- `set Type.field` changing a static field, and a three-part static path erroring out.
- An ambiguous short type name resolving when written fully inside quotes.
- A click on a canvas Button firing its onClick exactly once without OnMouseUpAsButton, while a canvas-less, collider-less object still receives OnMouseUpAsButton.